The character creation menu class is hard to read because many locals have meaningless names such as num, num2, num3, num4, text, text2, flag and flag2. This affects the West-button handler, the default avatar portrait grid layout and the hero name validation callback. Reviewers struggle to follow the grid and navigation-link arithmetic and the name checks. The comments even have to explain what num2 and num3 mean. Please give these locals descriptive names so the code explains itself. Runtime behaviour, the UI and every message must stay exactly as they are today.

Three places in this menu use placeholder local names. In the West-button branch of the controller handler, num holds the result of Array.FindIndex over AvatarPortraits. It is only used if it is non-negative, and then it goes to SetCustomizeAvatarIndexAndCustomize. In InitializeDefaultAvatarsContent, avatarPortrait is the portrait from the previous iteration. num is the count of portraits to build, which is the smaller of the kingdom-id and avatar-data array lengths. num2 is how many portraits fit across BackgroundArea. num3 is the current row, num4 is the index of the portrait directly above, and text is the localized race name. In the name dialog callback, text is the trimmed name and text2 is its lowercase form. The bool num means the name is shorter than 4 characters, flag means it contains an underscore or square bracket, and flag2 is the ProfanityCheck result.

The problem is readability, not behaviour. The grid code is the worst part. An expression like (i - num3 * num2) only makes sense after reading a comment that explains the variables. The bool named num in the dialog callback also reads like an integer. I will name each local for the role it already plays: portraitIndex, previousPortrait, portraitCount, portraitsPerRow, row, aboveIndex, raceName, enteredName, lowerName, tooShort, hasInvalidCharacters and isProfane.

I am renaming the locals rather than restructuring the code. Splitting the grid layout into helper methods, or turning the validation chain into a separate validator, would probably read better still. But that would make review harder and would risk changing the order of checks. The order matters: the too-short message must win over the invalid-characters message, and that must win over the profanity message. Keeping every expression and branch the same, and changing only identifiers, makes it easy to confirm nothing changed. For the same reason I keep the lambda parameter el, the loop variable i, depth, component and kingdomData, since those are already clear or conventional.

Comments need attention too. The layout comment currently says what num2 and num3 mean and gives the example num2 = 4, i = 5 in row 1, column 1. Once the names speak for themselves, I will drop the sentence defining the current row and restate the example in terms of portraitsPerRow. The other comments still hold as written and stay: the divide-by-zero note, the vertical and horizontal linking notes, the note about randomizing missing avatar data, and the note that the entered name is stored even when validation fails. The zero-width background case is a real issue of its own, but it is a separate fix and not part of this rename. I also need to make sure no rename collides with a field or another local in the same scope. The name text was reused in two different methods, and after the change each gets a distinct name.

Edge cases only matter here in that they must behave as before. A name of exactly 4 characters still passes the length check, because the test remains Length < 4. Validation still runs on the lowercase copy, while SaveHeroAsync and RenameHeroAsync still receive the trimmed name with its original casing. parentMenu.EnteredName is still set before any message dialog is shown.

Nothing outside the file should need to change, because every renamed identifier is a method-local. Tests should pin down unchanged behaviour. The portrait grid should produce the same localPosition values and the same LinkUp, LinkDown, LinkLeft and LinkRight wiring for a few counts and row widths, including no horizontal link across a row break. The name callback should keep the same message precedence and pass the same string to the save or rename path for short, bracketed, profane and valid names.